Sending raw bytes through HttpUtils.SendUrlBytes does not produce the intended POST with an octet-stream body, so a server receives no proper request body. Uploading raw bytes should issue a POST carrying the bytes, and the reply bytes should come back.

SendUrlBytes builds its UnityWebRequest with only the URL. It attaches an UploadHandlerRaw with the content type application/octet-stream, but it never sets a verb, so the request probably defaults to GET. The body is then either dropped or sent with the wrong method. The fix is to pass "POST" to the UnityWebRequest constructor. I prefer that to setting the method afterwards because it keeps the method next to the construction, and the form-post path beside it already sends POST. The rest stays as it is: the 200-only callback with the buffered bytes, and the null callback on a transport error.

The existing test already has an echo endpoint, and it answers "POST a=1&b=x%20y" for a form post. I'll add a case that sends the UTF-8 bytes of "raw" and waits until the callback delivers non-null bytes. The test then asserts that the echoed bytes decode to "POST raw". That checks both the verb and that the raw body arrives unchanged.